Several source files still open with their own Imports lines (System.Data.Common, System.Configuration, System.Text.RegularExpressions, galdelix.Core). We want every file to drop these and rely on the project-level imports instead. Behaviour must not change, and each file should be readable without its own header.

In the record card, the only thing the file-level Imports of System.Data.Common brings in is the DbParameter that LoadRecord builds for the key lookup. The rest of the file already uses DataTable and CommandType unqualified, so System.Data is probably imported at project level. That means I can drop the Imports line and write the type as Common.DbParameter, and it still resolves to System.Data.Common.DbParameter. I prefer that partial qualification to spelling out the full namespace or adding the import to the project. It keeps the lines short and matches how the other files are being handled: MyAdapter, the page grid and INIT's Configuration.ConnectionStringSettings.

One risk is name resolution inside Namespace Controls. If the project has its own namespace or type called Common, Common.DbParameter would bind to that instead, so I still need to check for one. The query text, the use of DBNull for a Nothing key and the Fill call all stay as they are. A test should confirm the project still builds and that LoadRecord still fetches the right row by key, including a key that is Nothing.